The market menu code uses numbered local names, such as child, child2, innerBounds2, outerBounds2, offerMenu2, marketSlot2 and marketSlot3. They tell a reader nothing about what each value is. This is hardest in the setup code, where the slot grid and the friends list build near-identical layout and bounds objects next to each other. It is easy to wire the wrong one into a list. These locals should get names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on the market screen.

The menu setup builds two scrolling lists one after the other. The first is the slot grid. It uses a GridLayout named child, plus innerBounds, outerBounds and slotsMask, and feeds them into _slotsView. The second is the friends panel. It uses a VerticalLayout named child2 and two Rectangles named innerBounds2 and outerBounds2, and feeds them into _friendsView, while its mask is already called friendsMask. The neighbours _slotsView, slotsMask and friendsMask already carry meaningful prefixes, so the numbered names are the odd ones out. Someone editing the friends bounds has to check which "2" belongs to which list.

I want names that match the convention already used nearby, not a new pattern. So the grid layout becomes slotsLayout. The friends layout becomes friendsLayout, and its bounds become friendsInnerBounds and friendsOuterBounds. I leave innerBounds and outerBounds for the slots list as they are. They are unsuffixed and already clear next to slotsMask, and renaming them would only widen the edit. One option is to pull each list's setup into its own helper method. That would remove the name clash entirely, but it changes the structure of a long method I am not otherwise touching. A rename keeps the change purely lexical.

In the menu-event handler, the Pop branch looks up the OfferMenu on the menu stack and detaches OnPostOffer. The local there is offerMenu2, which suggests an offerMenu somewhere earlier in the method, probably in the preceding branch. C# lets sibling blocks reuse a local name as long as neither is declared in an enclosing scope. Before calling it offerMenu, I need to confirm that the earlier variable sits inside its own if block and not at method scope; otherwise the compiler rejects the duplicate name. The detach logic itself stays untouched: same lookup, same null check, same unsubscribe.

When the market is not a visited player's, the slot rebuild appends two extra locked entries. One is MarketSlotState.GemLocked, costing market.GemsToUnlockEntry. The other is MarketSlotState.FbLocked, costing market.FacebookFriendsToUnlockEntry. Their names are marketSlot2 and marketSlot3, which say nothing. I call them gemLockedSlot and fbLockedSlot after the state each one carries. I check that no marketSlot variable elsewhere in the method collides with these names. I also check that the order in which they are added to _slots stays gem first, then Facebook, since the view probably relies on index order.

Nothing outside this file should change. All the names involved are locals, so no callers, serialized fields or reflection lookups depend on them. The ScrollingList constructors still take typeof(MarketSlotView) and typeof(MarketFriendsView). MarketSlotView.width is still set before either list is created, as the comment requires. The scroll-position save and restore around ItemCount is left alone.

Because this is a rename only, the main check is that it compiles and that the two lists still get their own layout and bounds. A test, or failing that a manual pass, should confirm three things. The friends list must use the vertical layout with 555-wide bounds, while the slots list keeps the grid layout. In the owner's market, the last two slots must be gem-locked and then Facebook-locked, with the expected unlock costs. Closing the menu must still unsubscribe OnPostOffer, so that posting an offer later does not call into a dead menu.